In the SQL data access helper, every method names its local SqlCommand `Query` while the method also takes a string parameter called `query`. The two differ only by case, so lines like setting the command text from `query` are hard to read and easy to get wrong when editing. The rest of the library has similar vague local names. I want the command variable in each method to have a name that clearly says it is a command and fits the Spanish naming already used around it. Behavior must not change at all.

Each database method in this class works the same way. It builds a DataTable or a result variable and opens a SqlConnection named `conexion` inside a using block. It creates a SqlCommand called `Query`, sets its type, connection and text (the two read methods also set its timeout), and then fills through a SqlDataAdapter, calls ExecuteScalar, or calls ExecuteNonQuery. The SQL text arrives as a string parameter named `query`. That gives a line like `Query.CommandText = query;`, where the only difference between the command object and the SQL string is one capital letter. The compiler accepts it, but a reader has to stop to work out which is which. A careless edit could also pass the string where the command belongs, or the reverse, and the error message would be confusing.

The fix is a rename of the local and nothing more. I'm using `Comando` because the neighboring locals `conexion` and `Consulta` are Spanish. An English `command` or a short `cmd` would add a third naming style to a file that already mixes conventions. Renaming the `query` parameter was the other option, but parameter names are part of the method signature as callers see it, and named arguments in other code could depend on them. Changing only locals keeps the public surface exactly as it is.

This applies to all four methods: the two reading methods (one with parameters, one without), the scalar method, and the non-query method, which are probably the Insert and Update that the comments mention. In each one, every use of the old name has to move together. That includes the property assignments, the `Parameters.AddRange` call, the adapter constructor, and the ExecuteScalar and ExecuteNonQuery calls. If any reference is missed, the build fails instead of the program misbehaving, so a missed spot cannot go unnoticed. The existing comments stay as written. They describe behavior, such as AddRange throwing on a null array in the read path, ExecuteScalar returning null when there are no rows, and ExecuteNonQuery possibly returning -1 under NOCOUNT, and none of that changes.

The same cleanup covers unclear locals in other files. In the pending-rows service, `dr` holds a DataTable and is not a reader, so it becomes `pendingTable`. The synchronous wrappers use `tas` for a Task, which becomes `task`. The cloud service names an IRestResponse `content` and then reads `content.Content`, which becomes `response`. All of these are local-only renames, so no caller needs to change.

Since nothing about behavior changes, the main check is that the project compiles and any existing tests still pass. If there is coverage for this helper, it should confirm four things. A parameterized read returns the expected rows. The scalar call returns the first column of the first row, or null when there are no rows. The non-query call returns the rows-affected count. The timeout is still applied on the two read paths. These results should be identical before and after the rename.